The Enemy script is hard to follow because many locals and one field have meaningless names. The field hitPoint is not a hit point at all. It holds the normalized direction from the enemy to the hero, and other code uses it to aim the cannons, turn the enemy toward the hero, and draw the gizmo line. Generic names like vector, vector2, vector3 and angle2 have the same problem. The code should be renamed so each name says what the value is. Behaviour must stay exactly the same. The related scripts need the same treatment.

Right now Enemy keeps a field called hitPoint. In Update it is set to the normalized vector from the enemy to the hero. It is then passed to Cannon.Fire, used by ChangeState to build a LookRotation when moving to the hero, and drawn in OnDrawGizmos as a unit line from the enemy's position. None of these uses involves a point. The old comment in ChangeState has to explain that "hitPoint is the normalized direction to the hero", which shows the name is wrong. I'll rename the field to heroDirection. Then that comment can simply say it is the direction to the hero from the last Update.

Update also has a chain of vector, vector2 and vector3, and they mean different things. The first is the raw offset to the hero. Its sqrMagnitude is compared against maxFireDistance squared, and it is passed to ChangeState, so it must stay unnormalized. I'll call it toHero. The second starts as the normalized offset and is then overwritten with its hull-local version through Quaternion.Inverse of the local rotation. I'll call it direction. I considered splitting it into two names for world and local space. I'm keeping one variable that gets reassigned, because that matches how it already works and keeps the edit small. The third is the offset from cannons[0] to the hero, used to decide which cannon is closer, so fromFirstCannon fits. angle2 drives the aim transform's pitch, so aimAngle says what it is for.

One thing to be careful about: heroDirection must still be taken before the local-space rotation is applied. Cannon.Fire and LookRotation expect the world-space normalized direction, not the hull-local one. So the assignment stays right after normalizing and before the Quaternion.Inverse line. ChangeState keeps receiving the raw toHero vector, and the firing-range check keeps using it unnormalized. The turret formulas (angle − 90 for yaw, 90 − aimAngle for pitch) and the order of operations stay as they are.

In the shield-hit branch, vector is the offset from the enemy to the collision point, used to orient the shield effect. hitDirection describes it well. Hero has an identical shield block, so it gets the same name there. While in those files I'll clear out the other placeholder names: forward in ChangeAmbient, mouseX/mouseY for the input axes, vertices/uv/triangles/size/rotation/changed in StarField, and descriptive counts and asteroid names in Game, updating the comment that mentions num. All of these are local variables. The one non-local rename is hitPoint, and it is private to Enemy, so nothing else in the project can reference it.

Before finishing, I still need to check whether hitPoint appears in any serialized data or reflection-based lookups. As a private, non-serialized field it probably doesn't, but that's worth a quick search. I also want to confirm I haven't left any reference to the old names, since a stale one would simply fail to compile.

There is no new behaviour to test here. The useful check is that behaviour is unchanged. In play mode, enemies should still rotate their turrets toward the hero and fire from whichever cannon is closer once within maxFireDistance. They should still turn to face the hero when they enter MoveToHero. The green gizmo line should still point at the hero. Shield effects on both Enemy and Hero should still face the incoming hit. If there is any test around Enemy aiming, it should confirm that heroDirection is unit length and in world space, and that the range check still uses the unnormalized offset.